On the Track and Trace screen, a user can load a blank trace, enter a product and lot number, pick "Track and Trace" and refresh to see the lot's transactions. Trying to save that trace fails, probably because the screen has no trace document behind it when no existing trace was loaded. A user who builds a trace from scratch should be able to save it, and the saved trace should be stored against the lot with its detail lines. This matters because lot recall and audit work depends on keeping those traces.

The form keeps its current trace in m_Doc, declared as an InventoryLotSerialTrace but never created at declaration. My guess is that loading an existing trace assigns it, while LoadTrace("") with an empty key probably leaves it Nothing. If that holds, SaveTrace then dereferences a null document, or has nothing to write the header and detail rows into. I still need to confirm this by reading LoadTrace and SaveTrace, but the empty-key path is the clear suspect.

The smallest fix is to declare the field As New InventoryLotSerialTrace, so the form always holds a document, even before anything is loaded. Another option is a null check in SaveTrace that builds a document on demand. That spreads the fix across every method that touches m_Doc, and the refresh code may need the document before save is ever called. Having the document from construction time is simpler and covers every path. I do need to check that LoadTrace replaces or resets the instance when it loads a real trace, so an eager empty document never gets mixed with loaded data. I also need to check that constructing InventoryLotSerialTrace with no arguments has no side effects, such as taking a trace number from tbNumbers too early.

The edge cases are a blank trace that is never saved, and reloading after a save. Both depend on how LoadTrace treats the existing instance, so they still need a look.

The test should drive the real UI flow. It seeds a product, a lot called LOT-7, a 'Trace' number series (only if none exists yet) and one posted receipt of 5 for that lot. It then shows the form, calls LoadTrace(""), unlocks it, fills ProductID and LotNumber, selects "Track and Trace" and clicks btnRefresh. It should assert that the grid has exactly one row with Qty 5 and that SaveTrace returns True. Finally it should assert that exactly one tbINVLotSerialTraceDetail row is joined to a tbINVLotSerialTrace row for that lot's GUID, which proves the save actually persisted.